The polygon built around the user's local store has the wrong shape: its corners are off in both latitude and longitude, so the area drawn or searched around the store is distorted. Each corner should sit the correct distance north/south and east/west of the store.

Global.PolygonPoints builds four corners around the local store. The corners come in the order north-east, north-west, south-west, south-east. Right now two things go wrong. The latitude corners take deltaDistanceDegrees and the longitude corners take deltaDistanceMeters, which looks like the two offsets are swapped. Also, the longitude circumference is worked out with Math.Cos(Longitude) when it should be the cosine of the latitude. The current test for store 1 only checks that there are four corners, that the corners line up in pairs, that their midpoint is at 36.144, -95.970, and that each corner falls within a loose distance range. A rectangle with swapped or badly scaled sides passes all of that, so the bug went unnoticed.

I will fix the calculation and make the test state the exact geometry. For store 1, each corner should be about 0.000635 degrees of latitude and 0.000787 degrees of longitude from the centre, with signs taken from its direction, checked to within 1e-5. This matches 100 m along each diagonal. The longitude offset is larger than the latitude one by roughly 1/cos(36.144°), so this also checks that the cosine uses the latitude. A test with exact values and a tight tolerance catches a swapped offset, a wrong cosine and a wrong corner order.